The btp_IsAssignable interop entry points for the Mapi wrapper types, MapiContactPhoto among them, let a marshaler exception escape to the native host. Other wrapper methods report such failures and return an error code. These should do the same, so that a bad handle is reported instead of crashing the caller.

Today btp_IsAssignable for MapiContactPhoto calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from the type test. It has no try block, so if resolving the handle throws, the exception crosses the interop boundary unreported. The doc comment says so. The same gap exists in many sibling wrappers: MapiContact, the recurrence pattern, PropertyDescriptor, the Msg enums and LoggingException. All of them need the same treatment, probably across more files too.

I'll wrap the body in a try block. The 1 and 0 results stay as they are. I'll add -1 as the failure code. A PyInterruptContextException returns -1 without being reported, since the interrupt context is presumably already set. Any other exception goes to ExchangeHost.ReportException and then returns -1. This follows the convention the other wrapper methods use rather than adding a separate error path. A test should pin three cases: a MapiContactPhoto handle gives 1, another type gives 0, and a handle that makes the marshaler throw gives -1 with the error reported.